In the session panel, the "Ayrıntılar" link sits off-line from the rest of the bottom bar, and the input-lock notice begins with a padlock emoji. The emoji may render as a box or in an inconsistent style. The link should line up with the bar, and the lock message should be plain text.

The "Ayrıntılar" LinkLabel is docked left inside a 40-pixel bottom panel that already has a top padding of 6, with the end button docked right. On top of that, the link carries its own top padding of 8. That extra padding pushes the text down and makes it look misplaced next to the button. I'm dropping that padding and setting TextAlign to MiddleLeft, so the label's alignment decides where the text sits. The link keeps AutoSize, so I still need to check how it looks at runtime.

The lock text is built in SetInputLocked, and it prepends "🔒" to "Klavye ve fare kilitlendi", adding " (by)" when `by` is not empty. Emoji rendering in WinForms labels depends on the font and can come out as a box. I'll remove the emoji and keep the rest of the message unchanged. A test should check that the text is exactly "Klavye ve fare kilitlendi" when `by` is null or empty, that the suffix is added otherwise, and that Visible follows `on`.